Applications cannot read a 2D seismic line as a window of amplitudes. Given a run of traces and a run of samples, a caller needs a float array per trace holding the real amplitude values. Today that means working through the line's band-interleaved storage by hand and repeating each format's scaling. The read should accept any starting trace and starting sample, handle byte, short and float lines, and apply each trace's stored gain. The values must match what single-trace reads already give, so that displays and processing agree.

The line class already knows the storage layout. The position helper computes numBytesPerBand * whichBand + skipBytes + GetSamplesStartOffset(). The samples are stored in bands, and each band holds one stretch of samples for every trace. Nothing turns a trace/sample window into amplitudes. So I am adding a public method that fills traces[t][s] for numTraces traces starting at firstTraceIndex and numSamples samples starting at firstSampleIndex, and returns false if a block load fails.

I do not want to read trace by trace. Each trace is spread over every band, so a per-trace read would seek through the file once per band per trace. Instead I walk the sample range one band at a time. CalcSamplesToNextBlock limits each step so it never crosses a band boundary. LoadDataBlock fills m_achBuf, which mirrors one whole band of every trace. For each trace, GetTraceBand with curSample % SamplesPerBand() gives the offset of that trace's first wanted sample in the buffer. From there I step by the sample size. The buffer is sized as NumTraces() * SamplesPerBand() * sampleSize and is only reallocated when that size changes.

The scaling has to agree with SeisTrace. Unscaled bytes are read as sbyte and multiplied by kftTraceDiv. kFormatInt shorts use kftIntDiv. Floats also use kftTraceDiv. Each result is multiplied by the trace header's m_maxAbsAmp. Compressed formats have no fixed sample size, and GetSampleSize throws for them before any work starts. I accept that instead of adding a separate code path. The caller owns the arrays and must give each one at least numSamples entries. While editing the file I also drop the unused coordinateTransformation using, but I still need to check that nothing in the file depends on it.

Tests should write small lines in each of the three sample sizes with known raw values and per-trace gains. Each test then reads a window that starts at a nonzero trace and at a sample in the middle of a band, and spans at least one band boundary. The values must equal the gain times the raw value times the format's divisor. Within-band offsets for a nonzero first trace are where an indexing mistake would most likely show, so those cases need care. A read of the full line should also match trace-by-trace results.